Metadata tables are classified inconsistently. Message templates and their bindings are tagged as Entity, rules as Structure, forms as System, and some use MetaData spelled differently. Every metadata table should report a single, consistent content classification, so that tooling working on metadata sees them all.

Right now MessageTemplateBinding declares its table with TableContentType.Entity. Its siblings MessageTemplate and MessageTemplateCondition also use Entity. Elsewhere the same kind of table uses Structure, ReadOnly, System, Model, Management, or a MetaData spelling. Anything that groups or filters tables by content type probably treats these as different categories, even though they all describe configuration. I am moving them all onto TableContentType.Metadata. I could have kept the legacy values and mapped them somewhere else, but that would keep the inconsistency in the attributes themselves. Fixing it at the declaration is the simpler route.

The file also imports Vision.DA.Persistence. The Table attribute probably comes from PrireNor.PL.PersistenceEngine.Attributes, so that import looks unneeded. I am dropping it, but I need to confirm nothing else in the class relies on it. The enum needs a Metadata member, and any remaining references to the old spellings still need a look. A test should check that every metadata entity class, including MessageTemplateBinding, reports Metadata through its Table attribute.